Several controller actions in the MetronicUI controllers no longer compile. Their error paths call RalvaroResult with named arguments (success, error, ex in one controller; success, message, exception in another) that the helper does not have. These paths cover caught exceptions, a missing user session and a company that cannot be found. The calls should match the helper's real signature so the project builds again and these failures still come back to the caller as unsuccessful responses with the right message.

The catch blocks and early-return guards in this controller call RalvaroResult(success: false, error: ..., ex: ...). In a sibling controller the same calls use message: and exception: instead. Those parameter names do not appear in the helper's signature. The calls that do compile take a leading data argument, then _sonuc for the success flag, _HataMesaji for the error text, and @catch for the exception. So the build breaks at every one of these sites. Each one covers a failure case: an exception thrown by the action, Current.CurrenT.User being null ("Kullanıcı oturumu bulunamadı"), or no match for FirmaKodu in the web-enabled company list ("Firma bulunamadı"). I could add an overload that accepts the English names. That would give the helper two parallel vocabularies, though. It is simpler to rewrite the call sites to the one form that exists: pass null as the data, _sonuc: false, _HataMesaji with the message, and @catch with the exception where there is one.

The two guard paths have no exception, so I leave @catch out there and probably rely on its default. In the other controller the using for JalviZo.Common.Contracts.EnumTypes probably becomes unused once its call is fixed. Other controllers may have the same broken calls, so a search for "success:" next to RalvaroResult is worth doing. For tests, each failure path should return a result with the success flag false and exactly the given message text.